When the generic server process, the one that hosts the inter-service hub, broadcasts a signal such as a database reset, only its own handlers see it. Other services connected to the hub never receive it. Signals sent from the generic process should reach every connected client as well as being handled locally, so all services stay in sync whichever process sends the signal.

Today `SignalRInterServiceSignalClient.SendToAll` branches on `_isGeneric`. When the entry assembly is the generic one, it only calls `HandleReceivedMessgae` with the serialized message and stops there. Only the non-generic branch pushes the message through `_interServiceHubContext.Clients.All.SendAsync`. So a broadcast from the process that hosts the hub never leaves it. The constructor comment even says the generic process dispatches locally "instead of" connecting out. The fix is to keep the local dispatch for the generic case and always push to hub clients afterward. I'm not changing how `_isGeneric` is derived, because the hosting process really does need the in-process delivery, since it does not connect to its own hub. I'll update both comments to match the new behavior.

The existing `SignalSentThroughTheHubReachesTheOtherClientsHandler` test only covers a sender built in the test process, so it never exercises the generic path. I'll turn it into a theory over both values of the sender's generic flag. Because `_isGeneric` is a private field set from the entry assembly in the constructor, I'll set it through reflection. Both cases should then show the receiver getting the payload and the `AssociatedClientId`.